Over the rule editor dialog, the rule browser, the parameter and browser-node helpers, rule storage and the UI-editor tests, a layer of /// summary comments has built up. They sit mostly on private and internal members, and on one public storage property. They restate what the member names and bodies already say, they add clutter, and they risk drifting out of step as the code changes. I want these summaries stripped from the affected files, with no change to behaviour. That way the code reads on its own and nothing is left to go stale.

In the rule editor dialog, nearly every helper carries a /// summary. That includes RespondToDocumentIsModifiedChanged, RuleCompile, UpdateErrorLists, AddInsertMenuItem, RuleOption_CheckedChanged, ListViewNames_MouseDoubleClick, the model-tree helpers (ModelTreeInitialChoice, AddParametersUnderNode, InitializeComponentsTreeLoadOnScroll, ReleaseTrees, ParametersMenuInit) and CaptureNodes. The same habit shows up in the rule browser (RefreshRules, RefreshExternalRules, EditRule, BeginRename), in the paged tree loader's AddPage, in ExpressionForDisplay, and in NoisyOperation on the rule options. The browser-node wrapper has them on NativeObject, WantExpandInRuleEditor, ContainingOccurrencePath, ContainingOccurrence and IsSuppressed, and the UI-editor tests have them on Menu, Click and AddForm. Almost all of these members are private or internal, so the XML docs never reach a caller through IntelliSense outside the assembly. They only add lines a reader has to skip.

The underlying problem is duplication. A comment like "Lets go of the host's objects the trees and lists hold" above ReleaseTrees, or "Returns false once the list is at its end" above AddPage, says what a glance at the body says. A second description has to be kept in sync by hand, and nothing checks that it stays true. I'd rather have the code be the single source.

One alternative is to prune selectively and keep the comments that seem to carry something non-obvious. Examples are the note on RuleOption_CheckedChanged about SetRuleFlags setting options before the dialog is shown, and the one on RuleCompile about leaving read-only rules unchanged. I'm choosing to remove them uniformly in these files. The Visible guard in RuleOption_CheckedChanged and the checks inside RuleCompile already encode those rules, and a consistent "no summaries on these members" convention is easier to hold than a judgement call per member. If a particular fact turns out to be worth keeping, it can come back later as a short inline comment next to the line it explains. I'm leaving the #region Model trees markers and all member bodies alone, since only the comment lines go.

The edge case I need to check is documentation generation. NoisyOperation is public, and the browser-node members are internal. If any of these projects builds with GenerateDocumentationFile and treats missing-XML-comment warnings (CS1591) as errors, dropping the summary on a public member could break the build. I still need to look at the project settings for the rule storage assembly in particular. The same sweep probably touches more files than the ones I'm looking at now, so I'll check those for the same concern.

Nothing else should need to change alongside this. No signatures, access modifiers or logic move, and the tests' helpers keep their names and parameters. The one thing to watch is that I remove only the /// blocks and not a neighbouring attribute or blank-line-separated member. In files like the browser node, summaries sit directly against properties with expression bodies or getters, so a careless edit could swallow a line.

For verification there is no new behaviour to pin down with a test. What matters is that every affected project still compiles without new warnings under its current settings, and that the existing suite, including the UI-editor tests whose helpers lose their comments, passes unchanged. A quick search afterwards for remaining /// summary blocks in the touched files will confirm the sweep is complete and consistent.